When an AI fill of Finding Details or Comments is running and the user selects a different finding before the model answers, the response is written to the editor, which now shows the newly selected finding. The text can end up on the wrong finding. The response should always go to the finding the prompt was built from. If that finding is no longer selected, the editor should be left alone.

Today FillFieldWithPromptAsync builds the prompt from `item`, the selected grid row, and awaits the LLM. It then sets both the editor property (Comments or FindingDetails) and the matching field on `item`. The editor properties belong to whatever row is selected at the moment the response arrives. If the user has moved on, the editor of the new finding gets the text. The old row's grid item gets it too, and that write probably never reaches storage.

My fix is to compare item.VulnID with SelectedVulnID case-insensitively once the response is back. If they still match, I keep the current path, which sets the editor property and the row together. If they differ, I send a single FindingUpdate through BulkSaveFindingsAsync. It carries the response in the comments slot or the details slot, depending on `target`, and nulls elsewhere. That existing path probably persists the finding and refreshes its grid row without touching the editor, which fits better than setting editor properties and switching back. Auto-fill on a status change goes through the same method, so it is covered too.

A test should switch the selection as soon as IsAiFilling turns on. It should then check that the original finding's comments are saved on disk and in its grid row, and that the newly selected finding and the editor stay empty. It should do the same for auto-filled details with a different row selected.